The account form in the control center rejects an empty POP3 or SMTP port, but it accepts text such as "pop" and saves it as an account's port. Ports should be validated as numbers before the account is applied. Two accounts that use the same SSL ports should also share one listener rather than causing a conflict. Both cases need test coverage.

The tests I am editing cover two behaviours that the form code changes alongside them. In btnApplyAccount_Click, txtPOP3Port and txtSMTPPort are checked only against an empty string, so non-numeric input passes validation. The fix is a Globals.IsNumeric test on the trimmed text, which keeps the existing "Please enter a valid port for the POP3 Server" message. The new-account test should first enter "pop" as the POP3 port together with a valid SMTP port and password, call btnApplyAccount_Click, and assert that lblValidate starts with that message. After that it fills in valid values and goes on as before. I assert only on the prefix because the message ends with the server name.

For the listener setup, the existing check searches only csvPlainPOP3Port and csvPlainSMTPPort for the port, and it matches on "port," with no leading delimiter. As a result, a second account on the same SSL ports is not seen as already registered, and partial numeric matches are possible. The new check searches both the plain and SSL lists, with commas on both sides of the port. To pin this down, the startup test adds "erin@example.test" on the same SSL ports as dan so that setup has to handle a shared listener.